The customer account statement report currently shows debits, credits and invoice balances in the primary currency, labelled with the primary currency symbol. The other reports that offer a currency choice show dollar amounts, and the customer balance summary is moving to dollars as well. The statement should show its amounts in the secondary currency (dollars) at the current exchange rate, with that currency's symbol, so the customer reports agree. If no secondary currency is configured, it should keep showing amounts as stored.

Right now the account statement form binds the query result, `data.ToList()`, straight to `BsReporteEstadoCuentas`. It passes `config.Localizacion.MonedaPrincipal.SimboloMoneda` as the report's `Simbolo` parameter. So `Debe`, `Haber` and `SaldoFactura` appear in the stored (primary) currency. I am moving the balance summary form to dollars, and the reports with a currency choice divide their figures by the rate, so this statement needs the same treatment. I'll follow that convention. I'll take the first non-principal currency from `sp_info_MonedaTipoCambio()` and use its `tca_monto_cambiario_imp` as the divisor. When no secondary currency exists the divisor is 1 and the symbol stays the primary one, so amounts show unchanged.

I convert in memory after materialising the list, not in the query. That leaves the data source untouched and matches the summary form. The statement has no amount filter, so unlike the summary there is nothing to scale back up by the rate. The `fechaDesde` logic still reads `Res` and is not affected. Edge cases: a rate of zero would divide by zero, so the rate data probably needs a look. Only the three amount fields are divided, so any other monetary column the report shows would still need checking. A test should confirm each of the three fields is divided by the rate and the symbol is the secondary one. With no secondary currency, values and symbol should stay as they are.